On Mono, after a modal dialog is hidden instead of closed with a result, the main window stays disabled. This happens after Manage system definitions, Change system, or opening a project whose source gets dropped, and the app can no longer be used. Every window that was usable before the dialog should be usable again once it returns.

Right now both the non-tool-window branch of the show method and ShowModal call form.ShowDialog() directly. Mono's ShowDialog disables the other open windows. It re-enables them only when the dialog ends with a result. Our dialogs are often just hidden, and Close behaves the same way, so ShowDialog returns but the owner windows stay disabled. Chasing every hide path and setting DialogResult would be fragile. So I'll route both callers through one private ShowDialog helper. Before showing the dialog, it records which forms in Application.OpenForms are enabled. Once the dialog returns, it sets those forms back to enabled. Forms that were already disabled on purpose stay that way, because only the recorded ones are touched. The Cast and Where calls need System.Linq.

Tool windows still use Show and are not affected. The tests should check that s.Window.Enabled is true after closing Manage system definitions and after Change system with nothing to choose. They should also cover a project with a source being saved, reopened, and its import view and warning dismissed.